The bonus game state setup has redundant noise: explicit bool casts on Unity object null checks for followObject and psUp, and a duplicated reset of Globals.distanceTraveled. Tidy it so the setup reads cleanly without changing behaviour, matching the cleanup going on elsewhere.

In BonusGameSS, the setup checks `!(bool)followObject` and `!(bool)psUp` before assigning the robot's transform or instantiating the gravity particle emitters. The casts add nothing. Unity objects already overload the implicit bool conversion, so `!followObject` takes the same path and keeps the destroyed-object semantics that the cast relies on. I prefer this over rewriting as `== null`. That would also work with Unity's overloaded equality, but it departs further from what is there now for no gain. Further down, `Globals.distanceTraveled = 0` is set once before the "Reset stats" comment and again right after it. I drop the first one so the reset sits only with the other stat resets.

Neither edit changes behaviour. Both casts resolve through the same operator, and the remaining assignment still runs in the same setup path before anything reads the value. The edge case to keep in mind is a followObject or psUp that has been destroyed. The implicit conversion still treats it as false and recreates it. A test should pin down that entering the bonus state sets the follow target to the robot, creates psUp and psDown once, and leaves distanceTraveled at zero.